Asking whether a player has notes gives the wrong answer: it reports notes for players who have none and none for players who do. Notes saved on disk should also be found even when they are not already in memory, so existing notes are never missed.

In PlayerNotesProvider, the existence check takes the notes lock, asks notesCache.GetItem for the player, and returns notes == null. That is simply inverted: it is true exactly when nothing is found. It should return notes != null. Flipping it alone is not enough, though. The cache is built with only a size of 10 and a two‑minute lifetime, so GetItem answers only from memory. Notes that exist on disk but were never loaded, or were evicted or expired, would still read as absent.

KeyValueCache can take an optional loader that it calls on a miss, caching whatever the loader finds. I plan to pass a PlayerNotesSaveLoad there rather than add a separate disk lookup inside the provider. I still need to confirm that it implements the loader interface for NicknameRoom and PlayerNotes, and that it returns null when a player has no file. If it does, a missing player is not cached and the disk is read again on each check. GetNotes probably needs a look too, in case it loads notes itself and now does the work twice. A test should cover three cases: notes on disk but not cached report true, a player with no notes reports false, and an expired entry is reloaded.